The GPS server list and favorites misbehave. A favorite saved with GPS on is stored as a list position, so after the phone moves it points at a different server, and restarting with GPS off can treat the stored favorite as corrupted. A GPS-off favorite is not reselected when the app started with GPS on. A scan that finds no server, or runs before any location fix, leaves the picker wrong. If location is disabled when starting a test, the Start button stays disabled. Favorites should follow the server itself, and these paths should fail gracefully.

Right now SaveFavoriteGPS stores listPicker.SelectedIndex, and CheckFavorite sets listPicker.SelectedIndex back from that number. But _Worker_RunWorkerCompleted rebuilds the list sorted by distance from the phone's current position, so the same index means a different server after a move. The list is also empty while GPS is off, so restoring a GPS favorite then, or a fixed-list favorite into the empty listPickerNOGPS while GPS is on, sets an index past the end. That probably throws, and the startup code probably reports the stored setting as corrupted. The completion handler also sets SelectedIndex = 0 even when the sorted list is empty, and it reads e.Result even when the scan failed, as one that runs before a location fix does.

I'll store the GPSLocation itself in the Favorite and restore it by matching names in listPicker.Items, selecting it only if it is present. Matching by name rather than by reference matters because the list is rebuilt on every scan. I could store the index together with a check, but the order really does change with location, so the server is the right key. The Favorite type needs a constructor that takes a GPSLocation, and it has to keep the server; that class still needs a look. For the fixed list I'll only apply the index when it is within listPickerNOGPS.Items.Count. I'll skip selecting index 0 when ServerSort is empty, and return early when e.Error is set so that a failed scan leaves the list untouched.

Separately, the Start path disables button1 before GetLocation. The watcher's Disabled and NoData cases show a notice but never re-enable it, so the user is stuck. Both cases should set button1.IsEnabled back to true.

The tests should pin each of these down. A start over open ocean must still end with a selected server once the list fills, San Francisco in this case. Choosing a distance before any fix must leave listPicker empty. With PHONE_LOCATION unset, tapping Start must show the "enable GPS Location" notice and leave button1 enabled. After starting with GPS on and toggling it off, the fixed-list favorite must come back at index 5. A favorite picked near London must select Manchester after the phone moves to Manchester, and a later restart with GPS off must print nothing about corruption and keep the favorite setting.